Two problems show up when a form builder is used for attachments and data. Attachments are keyed only by their bare file name. So two attachments with the same file name under different ids overwrite each other, and only the last one is uploaded. One id also can't carry several distinct files cleanly. Separately, calling a create method twice on the same builder leaves two "_data" values, which are sent as comma-joined strings. Attachments should be told apart by id and file name together, and each request should carry exactly one data string.

Today the attachment method strips the directory from the file name and uses that short name as the key in sourceList. The id only feeds into attId, which becomes the media source name. Two calls like ("a", "photo.jpg") and ("b", "photo.jpg") therefore hit the same key. The ContainsKey/Remove step drops the first one silently, so the uploaded attachments no longer match what the caller asked for. I want the key to be attId, a colon and the short file name. Then the same file under the same id still replaces the earlier one, but the same file under different ids survives. Keying by attId alone would be wrong because one id can legitimately hold several files. The MediaFileSource keeps receiving attId as its name, and ContentType still works from the short file name, so nothing the server sees changes except that more entries make it through. I'll rewrite the comment above the key so it describes the new rule and not the old collision behaviour.

The "_data" problem comes from paramList.Add. On a name/value collection, Add appends, so a second call to a create method on the same builder leaves two values under "_data", which come out comma-joined. Switching to Set in all three places that build the data string makes the last call win. This matches what a caller rebuilding the request expects. Since dataList is cumulative, the latest string already contains everything. I need to change all three call sites together, or the behaviour will differ between create paths.

Tests should pin down two things. First, two attachments with the same file name and different ids both end up in the request. Second, re-adding the same id and file name still leaves a single entry. A third test should call a create method twice on one builder and check that exactly one "_data" value, with no comma joining, is sent.